In ActiveBoosters, the coinEnabled flag is a class field, but it only matters during one refresh of the booster icons and is reset at the start of every refresh. Make it local to that refresh so the class holds no stale per-call state and reads more clearly.

Right now coinEnabled is a private bool field on ActiveBoosters. In the refresh code, inside the uiboosters null check, it is set to false right after i is set to 0. It becomes true only when both DOUBLE_COINS and GOLDEN_RAIN are active and the combined x10 icon from coinX10Atals is shown. Its only job is to skip the separate x2 and x5 icons later in the same pass. The comment next to the assignment even says that each call sets it anew. So the field carries nothing between calls, and keeping it at class level suggests state that isn't really there.

I'll turn it into a local bool declared where the reset happens now, and trim the comment to match. I'm not keeping the field and just clarifying the comment, because a local expresses the scope exactly. Other files should not be affected, since the field is private. I still need to confirm that no other method in this class reads it. Behaviour stays the same: a test should check that with both boosters active only the x10 icon appears, and that with one booster active its own icon appears.